The shop popup's item-list code uses a generic local named `list` for the set of item types that get the item row template. The name hides its purpose and makes the row-selection logic harder to read. Rename it to say what it holds, with no change in behavior.

When the shop popup builds its item rows, it clears `m_dic_Items` and fills a local `List<string>` called `list` with item-type strings. Right now that is just "normal". Later, for each row, it checks whether `STM.I.Table_Text("item", 1, itemRow)` is in that list. If it is, the row is built from `m_RowBase_item` and parented under `m_shop_0_item_table`. The name `list` says nothing about what the contents mean, so a reader has to trace it to its one use to see it is a whitelist of item types. I'm renaming it to `itemTypes`. This goes with a similar tidy-up in the inventory popup, where `obj` becomes `item`.

This is a rename only. The declaration, the `AddRange` call and the `Contains` check are the only places the name appears, and all three change together. The contents and the comparison stay as they are, so no new test is needed. The build compiling is the check. An existing check that a "normal" item still produces an item row would also confirm that nothing shifted.